The factory that picks between the SNMP and SOAP authentication settings controllers still compares a model's protocol against the old ProtocolTypes values and resolves ModelHandler ambiguously. It should use the ModelHandling configuration's own protocol type, so models marked as SNMP get the SNMP controller and the project builds.

Today the static factory in SnmpAuthenticationSettingsController asks ModelHandler for the security model of realModelName and compares its ProtocolType against ProtocolTypes.SNMP. The security model from the ModelHandling namespace now describes protocol with PACControllerType, which the pacController attribute of the configuration files numbers as SNMP or WSDL. Comparing against the older enum no longer matches, so I compare against PACControllerType.SNMP. The file also pulls in several namespaces, so a bare ModelHandler is probably ambiguous. I add a using alias pointing it at ModelHandling.ModelHandler, the same alias the sibling controllers get, rather than fully qualifying each call.

The lookup still has no null check, unlike the constructor, so a model missing from configuration still fails before either controller is built. I leave that behaviour as it is. A test should check that a model configured with pacController SNMP produces the SNMP controller and one configured as WSDL produces the other.